Today, the only "返回基础实验" and "返回主页" buttons sit on the home scene's experiment-select strip, where they are of little use. A user inside the innovation experiment has no way back to the basic experiment or to the home screen, and a user in the basic experiment cannot get home either. Each experiment scene should offer its own way home. The innovation experiment should also offer its own way back to the basic experiment.

The home scene's builder gives its SceneLoadController the basic scene name "基础实验". It also puts "返回基础实验" and a "返回主页" button (backed by BackToHomeButton with home scene "开始") on the experiment-select strip. The experiment scenes themselves have no such exits. I'm moving these exits into the experiment scenes. In the innovation scene's left frame I'll add a dedicated SceneLoadController node whose only job is the back-to-basic call. The innovation scene has no loader of its own yet, and I'd rather not reach across scenes. Below it comes a home button.

The home button wiring repeats in both experiments, so it belongs in a shared SceneKit helper rather than copied code. The home builder then drops both buttons, drops basicSceneName, and moves "退出" up. The basic scene gets a home button in its top bar.

The route test should no longer expect "返回基础实验" from the home strip. It should click it from the innovation scene and assert that "基础实验" is active. It should also check "返回主页" from both experiments, including from a paused clock where timeScale returns to 1 and the login panel shows.